When mounting a pet fails on the pet screen, either from a network error or a failure response from the server, the back button stays unresponsive. The user is stuck on the screen after dismissing the error box. The back button should work again whenever the mount request fails.

When the mount request is in flight, the back button's collider is probably switched off somewhere else so the user can't leave mid-request. In the response handling, two failure paths exist. One is when pPetMountReq.error is set. The other prints "PetMountFail" and shows "펫 장착에 실패했습니다.". Both hide m_pLoadingPanel and open an OK box, but neither turns the BackBtn BoxCollider back on, so the button stays dead.

The simplest fix mirrors what the success path probably already does. In each failure branch, right after hiding the loading panel, I find "BackBtn" and enable its BoxCollider. GameObject.Find by name matches how the button is likely disabled elsewhere. I should still check that the success path re-enables it the same way, and that the object exists under that exact name while active. To test, force a network error and a server failure on mount, then confirm the back button responds after dismissing the OK box.